The scheduled activity sync does nothing when the direction is set to both ways. The Sync Now dialog treats direction 2 as Act and Outlook, but the scheduler only handles 0, 1 and 3. With direction 2 it still logs that the run finished and moves the last-sync time forward, so users think their calendars are in step when they are not.

Each scheduled sync also starts even when the login and licence check before it fails. The contact sync loop does not stop when its cancellation is requested.

Wanted: direction 2 syncs both ways. A sync starts only when its own check passes. The contact loop ends on cancellation.

In the startup path, LoginAndLicenseCheck is called once before the engine is set up, and again inside each of the activity and contact blocks. Every one of those calls throws its boolean away. The surrounding comment claims a failure skips the rest, but nothing in the flow uses the result. The activity and contact tasks therefore start whatever the check returns. I want each sync to require its own check to pass. Folding the call into the condition, after IsSyncEnabled, does that. A disabled sync then does not trigger a login attempt, and a failed check for one sync still lets the other try its own. The early call before InitializeSyncEngine stays as it is. I reword the comment so it describes the per-sync gating that now decides things.

The direction problem is a mismatch of values. The scheduler defines SyncModeBothDirections as 3. The Sync Now path, which I am aligning in the same effort, treats 0, 1 and 2 as Outlook-to-Act, Act-to-Outlook and both. A stored 2 therefore falls through every branch in the activity loop. It then logs completion and updates lastActivitySync, which silently skips work. The code even carries a comment describing this. I could add a fourth branch for 2, but keeping 3 as a meaning nothing else uses would only preserve the confusion. Setting the constant to 2 makes one shared scale. The both-directions branch keeps its order: Act to Outlook first, then Outlook to Act. A stored value of 3, or anything outside 0 to 2, now hits no activity branch. I still need to check whether the settings UI can ever write 3.

The contact loop is a do-while on !IsTaskCompleted(contactSyncTask), run from inside that same task. Its own task cannot be complete while the body is running, so the condition never ends the loop. I change the condition to test the IsCancellationRequested flag of contactSyncCancellation's token, so a cancel ends the loop after the current pass. The waits inside probably still delay that, which I should keep in mind. The activity loop is a while(true), and I leave it as it is here.

Alongside this, the settings readers move to consistent names: ReadSyncInterval, ReadPastActivityDate, ReadFutureActivityDate, ReadSyncDirection (returning an int, so the cast goes), IsSyncNewRecordsOnly, GetActivityType, GetGroupName and GetOverwriteAction2. ApplyEmailHistoryType also replaces SetSentEmailHistoryType. The Sync Now handler uses the same readers, so those helpers must exist where they are declared, and that still needs checking across the project. The class also needs a syncEngine field initialised from GetSyncEngineInstance, so the scheduled loops have an engine to call.

In the Sync Now confirmation, the message wording was taken from a separate default direction, while the sync type came from the contact direction. The two could disagree. Both now read ReadSyncDirection on the contact settings, so the prompt names the sync that will actually run.

Tests should pin down the following. Direction 2 calls ActivitySyncActToOutlook and then ActivitySyncOutlookToAct, each once with the same dates and options. Directions 0 and 1 each call only their own method. When the check fails for one sync, that task is never created, while the other sync is unaffected. Cancelling the contact token ends the contact loop rather than leaving it running. For contacts, any direction other than 0 still goes Act to Outlook, and 0 goes Outlook to Act.